The hit indicator UI never lets go of finished indicator coroutines: their handles pile up for every hit until the object is destroyed. When the UI object is destroyed, its pooled indicator containers are left behind in the scene. Both should be cleaned up.

When an indicator finishes, the coroutine hides its container and then calls activeCoroutines.RemoveAll(c => c == null). A handle to a finished coroutine is not null, so that call removes nothing useful, and the list grows with every hit. A coroutine cannot easily get its own Coroutine handle to remove itself. So I let each ending indicator drop one entry with RemoveAt(0), guarded by a count check. The entry removed may not be that coroutine's own handle, but the count always equals the number of indicators still showing. That is all the list needs when teardown stops whatever remains and clears it.

The second problem is in the teardown. The containers in indicatorPool are siblings of this object, not children, so destroying this object does not destroy them. After clearing the list, I destroy each pooled container, skipping null entries in case one was already destroyed. Tests should check two things: after several hits have all finished, activeCoroutines is empty again, and after this object is destroyed, none of the pooled containers remain.